In the team-engagement import, the local counter holding the next engagement id is named `countEngagement`. The name suggests it counts engagements, not that it carries the id given to each new engagement. It should be renamed so readers understand how ids are assigned, with no change in behaviour.

The method fetches the `Epreuve`, then takes a starting value from `DataService.NextEngagementId()`. As the comment says, engagement ids count on from the highest id already held, so they stay unique in the event. Inside the loop over `soapEquipes`, each new `Engagement` takes this value as its `Id`, and the value is then incremented. Calling it `countEngagement` is misleading, because it is a running id, not a count. Someone reading it could take it for a tally and reset or reuse it wrongly. I'm renaming it to `engagementId` and updating its three uses: the declaration, the assignment to `Id`, and the increment.

This is purely a rename, so behaviour stays identical. The console trace still prints `engagement.Id`. I considered removing the local and calling `NextEngagementId()` for every engagement, but that could change how ids are assigned depending on what that method reads. I'm leaving that alone. No test change is needed, though a check that consecutive engagements get consecutive ids would confirm nothing shifted.